The scene controllers clone effect objects with Instantiate and then cast the result with "as GameObject". The generic Instantiate already returns the prefab's own type, so the cast is redundant noise. It should go everywhere this pattern appears so the spawning code reads cleanly and consistently.

In both f_CreatePomidor overloads, mv_puzir is cloned at the tap position (x, y, with z forced to 0) using the prefab's rotation. The result is then cast with "as GameObject". Because Unity's generic Instantiate returns the same type it is given, and mv_puzir is probably declared as a GameObject, the cast does nothing. It only suggests that a conversion might fail and leave gmo null, which cannot happen here. I am dropping the cast and leaving the call unchanged otherwise. I am not switching to an explicit type argument or to a non-generic overload, since inference already picks the right one.

The same redundant cast appears in the sibling Scene7_3 controller and in Scene2's bubble spawner, so those get the same cleanup. I still need to check that mv_puzir and mv_bubble are really declared as GameObject. If either is declared as Object, removing the cast would stop the assignment from compiling. Behaviour should not change at all. A test only needs to confirm that a tap still spawns an active clone at z = 0 and destroys it after 0.2 seconds.